The in-order approval screen still saves its status change through the old DataQuery layer (DbPiao.Update_InOrder), while the other stock screens write purchase in-orders through the Parameters data classes. Approval should be saved through that same order data path, so every screen writes these orders one way.

Right now, approving an in-order sets P_ShenHeStatus on _oPiaoInOrder to the approved string. It then calls DataQuery.DbPiao.Update_InOrder with the order and the column string from StringTable.Get(1856). If that returns false, it shows the error box and puts the status back to the pending value, so the form matches the database. The other stock screens are moving off DataQuery and onto the Parameters classes. They update orders with new db_Piao_In_Order().Update(o, "审核类型") and reload them with biz_Piao_In_Order.Query_oByID. This call is one of the last order writes still on the old layer.

I'll swap in new Parameters.db_Piao_In_Order().Update with the same two arguments. I'll keep the failure branch and its status rollback as they are. I'm creating a fresh instance per call, like the sibling screens, and not keeping a shared field. I still need to check two things: that StringTable.Get(1856) names the column Update expects, and that Update returns false on failure and does not throw. A test should confirm that a successful approval writes only the status column. It should also confirm that a failed update shows the message and puts the in-memory status back to pending.